Two helper methods in SendGiftFriendPointCalculator store their result in a local variable only to return it on the next line. This adds noise to short methods. The wish is to tidy them so they read more directly, with behaviour left exactly as it is.

The lookup method joins remainItemTradeBeanList against itemToFindList by ItemBean.ID and item ID, turns the projection into a List, puts it in itemTradeBeanList, and then returns that variable. SumAmountToFriendPoint adds up Amount with Aggregate starting at 0, multiplies by sendGfitFriendPoint into friendPoint, and returns that. Neither variable is used for anything else, so each one only adds a line. I'll return the join expression directly, and return the product directly after sumAmount. I'm keeping the sumAmount local, because naming the sum still makes the intent easier to read. I'm also keeping the misspelled sendGfitFriendPoint parameter. Renaming it is a separate cleanup and would make this one harder to review.

Behaviour has to stay identical. The comment above the join warns about duplicate IDs, and this edit must not change that. The join remains an inner join, so an ID that appears twice in the find list still returns the trade bean twice and counts its amount twice. An empty list still sums to 0. Any existing tests should pass without changes. A test worth having checks the duplicate-ID doubling and the multiplied total, so a later rewrite that switches to a distinct or set-based lookup shows up as a change in results.